Two faults on the table page. Pressing Delete in the column pairs grid of a relation read from the DBMS removes the pair and marks the page as edited. Those pairs come from the database and should not be editable there. Also, when a table's triggers cannot be written to the repository, saving seems to succeed and the page no longer counts as edited, so the user's trigger edits are quietly lost. A refused trigger update should show an error, fail the save and keep the page's unsaved state.

The relation tab already has a test for removing a user relation through the context menu. DBMS relations have read-only pairs, but the Delete key in the pairs grid probably goes through a separate path that does not check where the relation came from. I want the pairs grid to ignore Delete for a DBMS relation. In the same test, before the context menu step, I focus row 0 of tableRelationsColumnsGrid, send it a Delete key event, and assert that it still has one row and that page.Edit.IsEdited is false. Calling the protected OnKeyDown through reflection is a bit crude, but it goes through the real key handling rather than a helper that might skip the guard.

For triggers, the save path probably catches or ignores a failed trigger update and carries on to report success. Whatever the fix is, Save has to return false and show one message box containing "Error while updating the triggers". Edit.IsEdited has to stay true so the user can correct the value and try again.

To force a real failure without mocking, I add a check constraint on the triggers table that refuses the description "Refused". Then I open the orders table, switch to the triggers tab at index 4 and edit the Description of the first trigger. The constraint is dropped in a finally block so later tests still see a normal schema. I also need to confirm the page reports this as a failed save and does not leave half-written rows that a later save would duplicate. That still needs a look in the save code.